When a receipt has more than 99 detail lines, reloading it gives wrong line numbers. Index 100 comes back as "10", and later rows collide with earlier ones, so the loaded detail no longer matches what was saved. The three order-detail queries that read `Index` back from `rec_seq` all have this problem. Each line should come back with the same index it was saved with, whatever its number of digits, so that editing, checking and returning large receipts stay consistent.

When a detail row is saved, `rec_seq` is written as "00" followed by the row's `index` column, so index 5 becomes "005" and index 12 becomes "0012". The three `getOrderDetail`-style queries read it back with `SUBSTRING(rec_seq,3,2)`, which takes exactly two characters starting at position 3. That works up to index 99. At 100 the stored value is "00100" and the read-back is "10". Every three-digit index is cut to its first two digits, so rows collide with lower indices and are mismatched or lost when the grid is rebuilt.

The fix belongs on the read side, because the write format is already what existing rows contain. Changing the "00" prefix would break data already stored. SUBSTRING does not fail when the length runs past the end of the string; it just returns what is there. So widening the length to 8 keeps one- and two-digit indices exactly as before and returns three or more digits intact. I could compute the length from the string's length instead, but a fixed length of 8 is simpler, matches the other queries and covers any realistic row count. I also update the comment next to the insert so it describes the new read-back length.

The column width of `rec_seq` still needs a look. If it is narrow, long indices could be truncated when they are saved, and widening the read would not fix that. All three queries that select `Index` have to change together, or the receipt, wait and return views will disagree. A test should save a receipt with at least 100 lines and confirm that indices 5, 12, 99, 100 and 123 all come back unchanged from each query.